Cargo entries that compare equal can still produce different hash codes, because GetHashCode returns the object identity hash. Lookups in dictionaries and hash sets then fail for equal entries. Equal cargo entries must hash alike so they work as keys.

Right now GetHashCode falls back to base.GetHashCode(), which is the object identity hash, while Equals compares fields. Equal instances therefore usually land in different buckets, and dictionary and set lookups miss. The fix is to derive the hash from the same fields Equals uses. I'm inferring from the existing Equals that it looks at _cargoType and then at _race for Population, or at _militaryType for Defence and GroundUnit. I need to confirm that against Equals itself, because hashing a field Equals ignores would break the contract again.

I start from the cargo type cast to int. For Population I fold in _race's hash, and for Defence and GroundUnit I fold in _militaryType's hash, using a multiply-by-31 combine. Each reference is checked for null with a cast to object first, so any overloaded == on those types is bypassed. Every other cargo type hashes on type alone, and that is still correct for equality even if it collides more. A test should build two separately constructed equal entries for each branch, including ones with null race or military type, and assert that their hashes match and that a HashSet treats them as one.